In the warehouse repositories, the upsert logic in Add for WH_COMPANIES (and likewise WH_ITEMS) stores the matched record in a variable called `v`. That name says nothing about its role. Readers should be able to tell at a glance that it is the already-stored record being updated, with behaviour unchanged.

Add in the companies repository looks up a record with Find, using OWNER_GUID equal to the session's COMPANY_GUID and a matching EXT_KEY, then takes SingleOrDefault. If it finds one, it copies COMPANY_NAME, EXT_KEY and NOTE from the incoming entity and stamps DATEUPDATE. When session is not null it also sets USERUPDATE_GUID. It then calls Edit and returns early. The record is held in `v`, which is easy to confuse with the incoming `entity` when reading which object gets written to. Renaming it to `existing` makes the direction of each assignment obvious.

This is a pure rename, so the lookup predicate, the fields copied, the session null check and the Edit call all stay exactly as they are. The items repository has the same pattern, keyed on COMPANY_GUID, so I'm renaming there too for consistency. Other repositories with a similar upsert probably deserve a look. Existing tests for the update-on-duplicate path should pass untouched. The things they should pin down are that a matching EXT_KEY updates rather than inserts, and that DATEUPDATE is set.